Several Modbus encoders each carry their own loop that trims a string so its UTF-8 bytes fit a fixed-size field. This is used for module names and for the AWZ header. The copies are duplicated and could drift apart. Fitting a string into a byte field should behave the same wherever it happens.

In the module-name encoder, each name is first clamped to BYTES_PER_MODULE_NAME - 1 characters with MathUtils.LimitToRange. The code then keeps calling Encoding.UTF8.GetByteCount on a substring and takes one character off at a time until the bytes fit. The last byte of the buffer stays zero. The AWZ header code does the same thing against temp.Length. That is the same logic written twice, and it builds a new substring on every pass. I'm pulling it into one StringUtils.CountCharactersFittingUtf8(text, maxBytes) helper that returns a character count for Encoding.UTF8.GetBytes. Both callers then become single calls, and their limits stay as they are.

The helper has to keep the current behaviour exactly. It should return the full length for an empty string or one that already fits, and it must never cut a character in half. The current code counts UTF-16 chars, so a surrogate pair could be split, and I need to decide whether the helper avoids that. Tests should cover an ASCII string exactly at the limit, a string one byte over, multibyte characters that land on the boundary, and a zero limit. I'll also look for any other copies of this loop in the remaining files.